When a plugin's index.html is served with its base href rewritten, the reported Content-Length does not always match the bytes actually sent. This happens for example when the file has a UTF-8 BOM or multibyte characters, or lacks a base tag. Clients then get truncated or hanging responses. The declared length should always equal the real body.

Today the IndexFileInfo constructor guesses Length as originalFileInfo.Length plus pathBase.Length minus one. That assumes the body is the original bytes with one character swapped for the path base. The guess mixes a byte count with a character count, so a non-ASCII path base or content breaks it. It is also probably off whenever reading the file drops a BOM, as the test file written with Encoding.UTF8 will have. Separately, UpdatePathBase adds BaseHrefAttr.Length to the IndexOf result without checking for -1, so a file without a base tag gets a character removed from the wrong place.

Rather than patch the arithmetic, I will compute Length as the UTF-8 byte count of UpdatePathBase(ReadOriginalFileContent()). That is the same transform that produces the body, so the two cannot drift apart. I still need to check that CreateReadStream encodes with UTF-8 and no BOM. This reads the file once at construction, which is acceptable for a small index page. UpdatePathBase should return the content unchanged when the attribute is missing. The test should write the index with a BOM and assert that the Content-Length header equals the received byte count, alongside the rewritten base href.